The test methods in the level tests and the menu tests start with short codes like L1_, L5_ or M3_. These codes point at an outside checklist, not at anything in the project, so a reader learns nothing from them. They are not even unique, since several tests share one code. A comment in the scene builders also cites a notes path for the same reason. I want the tests named only by the behaviour they check, and the comment to stand on its own. The suite should read as self-contained, and the test runner should list the tests by meaning.

Today every test in LevelTests begins with a code from L1_ to L11_, and every test in MenuTests begins with M1_ to M6_. The rest of each name already says what is checked. Examples are SetUpTurnsOnTheSavedLevelAndItsTimer, TheTimerCountsDownThenFailsTheLevelOnce and EscapeClosesTheTopmostPanelElseTogglesQuit. So the code adds nothing a reader can use without some outside list. Those lists are not part of the code.

The codes are also not identifiers. L1_ appears on two tests, the saved-level setup and the level-one tutorial. L5_ appears on the parking test and on the boundary-zone theory. L7_ appears on completing a level and on never lowering the saved progress. The numbering tracks headings in a checklist, not tests. When that checklist changes, the prefixes go stale without any warning. The opening comment of the scene builders has the same problem, because it names a notes file in parentheses as the source of what the scenes contain. The rest of that comment already says what the builders do, so the reference can go.

I could renumber the tests so each code is unique, or move the codes into xUnit Trait attributes so they still group in the runner. Both keep a link to a document the project does not carry, and nothing in these tests needs that grouping. The descriptive part of each name is already complete. So the simplest fix is to keep that part and drop the prefix, for both test classes. I am not rewording any names, because they are accurate and rewording would make the rename harder to review.

There are a few edge cases to check. After stripping, every name must still be unique within its class, or the file will not compile. Looking at the remaining names, the two former L1_ tests, the two L5_ tests and the two L7_ tests all differ after the prefix, so there is no clash. ABoundaryZoneOrLeavingTheStopHidesAndResetsTheSlider is a Theory with its InlineData rows above it. Renaming the method does not touch those rows, so each leave and comeBack pair still runs as its own case. Names are only unique per class, and LevelTests and MenuTests are separate classes, so overlap between them would not matter anyway.

Other places may depend on the prefixes and still need a look. Build or CI scripts might filter tests by name, for example to run only the L5 group, and such a filter would silently match nothing after the rename. Notes or README text might cite tests by their codes. The GameTest base class and the scene builders reference scene objects, not test names, so they probably need no change beyond the comment.

This is a rename with no change in behaviour, so the existing tests are their own check. The suite should find the same number of tests and theory cases as before, and all of them should still pass. No assertions, scene names, PlayerPrefs keys or Run commands should change. The test run is what shows the change is safe: a changed test count or a newly failing test would mean a method was lost or mangled, not that behaviour moved.